The event bridge for backstage group COM events is incomplete. Its Dispose method calls a cleanup routine that doesn't exist, and the backstage group event interface's five events (OnGetLabel, OnGetHelperText, OnGetShowLabel, OnGetStyle, OnGetVisible) have no implementations. The wrapper needs to build, to let clients subscribe through that interface, and to detach its sinks and release the COM connection point on disposal, as the task group, menu and clone wrappers do.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize of its own. The type also claims _IrxBackstageGroupEvents_Event without providing any of its events. The per-event add_/remove_ methods for OnGetLabel, OnGetHelperText, OnGetShowLabel, OnGetStyle and OnGetVisible are what the interface events should forward to, so they need checking. I'm keeping the name Finalize and not choosing a clearer one like Cleanup, because Dispose already calls it and the sibling wrappers (task group, menu, menu with title, control clone) use the same shape.

The cleanup takes a lock on the instance and returns early if m_ConnectionPoint is already null. That makes a second Dispose, or a racing call, harmless. Otherwise it calls Unadvise with each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. One edge case still needs a look: the loop assumes m_aEventSinkHelpers is non-null whenever the connection point is set, which probably holds if both are set up together. Each explicit interface event simply routes its add and remove to the matching add_/remove_ method. A test should check three things: subscribing through the interface reaches the handler, Dispose unadvises every cookie and releases the connection point, and calling Dispose twice does not throw.